Saving file content into a record's file binding (WriteAllBytesAsync) writes a local copy and sets the binding's path, but the record's synchronisation never uploads that file. The file should be uploaded when the record syncs, like other files attached to records.

WriteAllBytesAsync builds a local copy path from the record id and file name and writes the bytes there. It then sets the binding's path property to that path and stops. The record's synchronisation probably only uploads files registered against the item in the local cache's FileReferences table, which GetRegisteredFileBindingsForDataItemAsync reads. Nothing registers this binding, so the file stays local. I'll have the local cache register the binding for the item right after the path is set, and only when Service.LocalCache is not null. Doing it inside LocalCache keeps the SQL next to the code that reads it, so callers don't have to do it themselves.

Writing to the same binding more than once must not create duplicate rows. The new RegisterFileBindingForDataItemAsync therefore checks the already registered bindings before it inserts. I pass fb.Id as the binding key. I still need to confirm that this matches what the registered list and the sync code use, rather than the binding's display name. A test should write content twice to one binding and check that exactly one registration exists and that sync then uploads the file.